When a weapon offer leaves a slot empty (id 0), the weapon-choice panel hides that slot, but it stays hidden forever. A later offer that fills all four slots still shows only three. Each new offer should show exactly the slots that carry a weapon, so players can see every weapon offered.

In ChooseSkill, the weapon-offer handler walks the four wpnId entries. It calls SetActive(false) on wpnBg[i]'s game object when the id is 0. The non-zero branch fills in the slot but never turns it back on. The panel objects are reused between offers, so once a slot has been hidden by an offer with a 0, every later offer leaves it hidden, whatever its id. I set the slot active again in the non-zero branch. That makes each offer fully decide visibility. I could instead reset all slots to active before the loop, but setting visibility in both branches keeps the decision in one place, per slot.

The combat test should pin down the sequence that breaks. The first 1041 offer carries a trailing 0, and the test checks that wpnBg[3] is inactive. Then a weapon is picked, which closes the layer. A second offer with four real ids follows, and the test asserts wpnBg[3] is active again. The existing pick of 2001 and its 1042 reply stay the same in between.